The UI test helpers are duplicated across test files. Several tests repeat their own reflection to read and write application settings, their own code to create a temporary database, and their own way of answering modal dialogs. These copies should be shared so the tests stay consistent and stay short.

The firmware test reaches into the UI assembly with reflection. It fetches Properties.Settings.Default as an ApplicationSettingsBase and swaps "FWVersion" to "2.9", then puts the old value back in a finally block. That is the same reflection the database backup test does for "DBBackupPath". I want one settings accessor on OptionsAndUpkeepTests and will call it from both tests. It needs a one-argument form that reads a setting and a two-argument form that writes one. I probably still need to check that this accessor exists with that shape, or add it. The finally block has to restore the captured value through the same accessor so later tests see the real FWVersion. Once this test no longer uses the type directly, the System.Configuration using goes.

One sibling test file drops its own NewDatabase and Answering. It uses UiTest.NewDatabase instead, which throws if sqlite3 fails, and OptionsAndUpkeepTests.Dialogs. CompareVersions moves onto C5100SetupControl. The firmware test should still pin down that "2.10"-style firmware counts as newer than a required "2.9".